Several project-level actions in the main window misbehave. The open and save dialogs are not tied to the window the user is working in. Choosing Yes at the "save changes?" prompt on New Project and then cancelling the Save As dialog still wipes the project. Opening a project file that fails to parse still renames the current project after that file. Links from a previously loaded project keep triggering renders. A render requested just as another finishes can be lost, leaving stale text. The wanted result is that each of these actions behaves as the user would expect.

Every file dialog in this view model (LoadImage, LoadFromFile, SaveAsToFile) gets its storage provider from `TopLevel.GetTopLevel(new MainWindow())`. That builds a fresh window that is never shown, so the picker has no real owner, and each dialog constructs a whole extra window as a side effect. The window the user sees is the desktop lifetime's MainWindow, and NewProjectAsync already reaches it through `Application.Current?.ApplicationLifetime as IClassicDesktopStyleApplicationLifetime`. I'll use that same expression everywhere. It can be null, and the existing `if (topLevel == null) return;` guards already cover that case. The Excel binding view model's SelectExcel has the same pattern and is being fixed alongside.

In NewProjectAsync, the Yes branch with no PathProject awaits SaveAsToFile and then breaks out of the switch. Execution then falls through to the clearing code. If the user dismisses the Save As picker, nothing is saved and the project is still discarded. SaveAsToFile probably sets PathProject only when a file is actually written, so an empty PathProject after the await means the save did not happen. In that case I return, and the method comment should say Cancel or a cancelled Save As both keep the project.

LoadFromFile assigns PathProject and NameProject as soon as a file is picked, before it reads and deserialises the JSON. When the dto or stacks come back null, the method returns, but the title and save path already point at a file whose contents were never loaded. A later Save would then write the old project over that file. I'll hold the picked path and name in a local and assign them only after the null check passes. A path handed in directly doesn't go through this, so only the picker case needs the local.

The StackLinks CollectionChanged handler hooks PropertyChanged on each link. On Reset it can only walk the items still in the collection, and after Clear that collection is empty. So every old link stays subscribed and keeps scheduling renders for a project that is gone. I could rewrite the load to remove links one at a time so each removal carries OldItems. But an explicit unhook of each link from OnLinkPropertyChanged right before Clear is smaller and keeps the handler as it is. The comments in the constructor and in LoadFromFile should name this as the place that handles it.

ScheduleTextRender uses `_textRenderRunning` as a gate. A caller that finds it already set records `_textRenderPending = 1` and returns, and the running job probably checks the pending flag in its finally block. If that run clears `_textRenderRunning` and checks pending between our Exchange and our write, the request is stranded and the text stays stale. So after setting pending, I re-read the running flag. If it is 0 and I can swap pending back to 0, I reschedule with the same delayMs. The swap means only one party, either the finally block or this caller, takes up the request.

Tests should check several things. A cancelled Save As after Yes leaves ListStackElements intact. Loading an unparsable file leaves PathProject and NameProject unchanged. After a second load, changing a link from the first project schedules no render. A dialog opened through the view model uses the shown main window. The render race is hard to force from a test, so I'd at least confirm that repeated quick requests always end with the latest text rendered.